Several local names in the menu page are misleading or copied from elsewhere. The constructor parameter is called contactViewModel even though it takes a MenuViewModel. A local list is written with an underscore prefix as if it were a field. The user query result is named rUser although it holds a sequence of matches. The same kind of naming drift shows up across the app. Names should say what they hold, so the code reads clearly and misleads no one, while behaviour stays exactly as it is.

In MenuPage the constructor takes a MenuViewModel but names it contactViewModel. That is probably left over from another page, and it hints at a contact model that does not exist. The ObservableCollection of MenuPageGroup that backs listView is a plain local, yet it is spelled _listSource, which is the convention for fields such as _filterGroup and _realm. When loading the photo, rUser holds the result of a Where over UserInfo filtered by UserId. It is a query that may match nothing or several users, not a single user, and the code then takes First when Count is above zero. I rename these to viewModel, listSource and matchingUsers.

This is a pure rename. Each identifier is local to its method or constructor, so nothing outside has to change. The only binding is the base(viewModel) call, and it keeps passing the same argument. I am not touching the logic. The filter parse, the group order (the filter group first, then menuPageGroup), the ItemsSource assignment and the rule that the photo name stays empty with no match all stay the same. The same tidy-up goes through the persons view model, the users repository and the person pages. The only check a test needs is that the project still builds and the menu renders as before.